The wizard view model still offers a Help command, always wired to the help executer passed in the wizard arguments. The wizard should no longer offer help, so that command and the wizard's need for a help executer should go.

Today the wizard constructor builds HelpCommand as a CommandSkeleton over arguments.HelpExecuter.ExecuteHelp, next to the next, back and cancel commands, and exposes it as a public ICommand with a private setter. Unlike those three commands, help has no backing field and no can-execute condition, so it is always enabled. Creating that delegate also means the arguments must carry a help executer, probably a non-null one, or construction fails. I could keep the property and give it a predicate that always returns false, but that leaves a dead button and keeps the dependency. Deleting the command and the property is simpler.

The views need a look. A XAML binding to HelpCommand probably fails silently rather than at compile time, so any Help button or key binding should go with it. HelpExecuter on the arguments type may become unused. I'd check its other callers before removing it in a separate step. Navigation and cancel stay as they are. A test should check that a wizard builds and navigates with no help executer supplied.